Tests for cycle counting and services should drive the program's own main form, lists and dialogs, the same way the CRM tests already do. At the moment they cannot do so. The CRM test class keeps its helpers to itself: starting the program, choosing a licence, answering messages, filling dialogs, waiting, finding controls, pressing commands and choosing combo rows. There is also a second problem. If filling a dialog makes the program show a message, such as the refusal when a cycle count has no status, the run hangs on Mono. Other test classes should be able to reuse these helpers, and such messages should be answered while the dialog is still open.

In `CrmTests.Start`, the login runs, the first owner is selected and `Messages` is cleared. Then a single timer named `answer` starts. Its tick does two jobs. It finds open message boxes, records their text and clicks "&Yes" or the accept button. It then walks the visible modal forms and runs whatever `Dialogs` holds for each pane's class name. Every helper in the class is `Private Shared`, so only `CrmTests` can use any of this.

I want a new test class to add a cycle count through `CycleCountingViewPane`. Its dialog fill first presses `CommandSave` with no status chosen, which should bring up "The form cannot be saved". After that it chooses a status and saves again. Here the single timer fails. The fill runs inside the `answer` tick, and the save shows a modal message box whose loop stays open until someone clicks it. Mono does not fire a timer again while that timer's tick is still running, so the same `answer` timer can never reach the box. The fill waits on the message and the message waits on the fill. The CRM tests probably never hit this because their fills did not raise messages.

My fix is to split the work across two timers. `answer` only answers message boxes. A second timer, `fillIn`, at a 100 ms interval, does the dialog filling. While a fill is blocked in a modal message box, `answer` is a different timer and still ticks, so the box is recorded in `Messages` and clicked. Control then returns to the fill, which can check the pane and carry on. I considered answering messages inside the fill itself, but then every fill would need to know which saves can warn. I also considered stopping the timer inside its own tick, but that does not change Mono's refusal to fire the same timer again. Two timers keep the fills simple and leave the answering behaviour as it is. I'll add a comment near the new timer explaining the Mono behaviour, so nobody merges them back together later.

Both timers need to go away with the form. `main.Disposed` currently disposes only `answer`, so I'll have it dispose `fillIn` as well. Otherwise a timer left over from one test could fill dialogs in the next. The fill loop itself stays the same: it snapshots the open modal forms and the matching panes into lists before running any fill. That matters even more now, because a fill can open and close forms while the loop is in progress.

For reuse, I'll change `UseLicence`, `Messages`, `Dialogs`, `Start`, `WaitFor`, `Find`, `Open`, `Shown`, `Press`, `Bars`, `Choose` and `Box` from `Private` to `Friend`. That way classes in the same test assembly can call them as `CrmTests.Start()` and so on. I'd rather not make them `Public` and widen the surface past the assembly. I'd also rather not move them into a base class yet, which would mean reworking the existing tests. The new class has to share the same xUnit collection as `CrmTests`, because `Messages` and `Dialogs` are shared static state.

The new test should pin down the following. After the first save, exactly one message has been answered, it contains "The form cannot be saved", and the pane is not disposed. Once a status is chosen, the second save goes through and `Messages` still holds only one entry. The saved cycle count, read back, keeps its Approved By text and its status id. And the status list still contains only "Counted". Beyond those checks, simply finishing without hitting the 30-second `WaitFor` limit shows that the message was answered while the fill was still running.